Several comments in the offer-assignment code still refer to offer types by old names, "FixedBonus" and "DiscountCover", that no longer exist. The code they describe actually branches on OfferType.BonusCharge and OfferType.Discount. Anyone reading the bonus-ledger and cover-budget logic is pointed at names they cannot find, and may wrongly think there are more offer types than there are. The comments should use the real enum names so they match the code they explain.

When a package is assigned, the insert sets @bonus to pkg.AmountValue only when pkg.Type == OfferType.BonusCharge and to 0 otherwise. It sets @coverRemaining to pkg.MaxCoverAmount only for OfferType.Discount with a positive MaxCoverAmount, and to NULL otherwise. After IncrementOfferSoldCount it calls AddMemberBonusBalance, again only for BonusCharge. The behaviour is consistent. Only the three comments are off: one says "FixedBonus", one says "DiscountCover", and the arrow comment before the balance update says "FixedBonus" again. Those names are probably left over from before the enum members were renamed. I am rewording the comments to name BonusCharge and Discount. Adding aliases or renaming the enum back would touch other callers for no gain. The stored (int)pkg.Type is not affected because only comments change.

Nothing executes differently, so there is no new edge case and no test to add. Existing tests of bonus-balance and cover-budget assignment should pass unchanged. The related comment fixes elsewhere follow the same rule of making prose match the conditions. In the TCP server, the comments now say idle stations fall back to, or are switched to, Offline, which is the status the code actually sets. In the admin payment-method filter, the comment now says the Balance method is the one excluded. I should still search the rest of the project for other "FixedBonus" or "DiscountCover" mentions in comments or docs.